Several coroutines name local variables `deltaTime` even though they hold accumulated elapsed time, scale, opacity, angle or lerp progress. This shadows the meaning of `Time.deltaTime` and misleads readers. The goal is for each local to be named after what it actually holds, with behaviour left unchanged.

In ReviveButton's `WaitForInput`, `deltaTime` is a running sum of `Time.deltaTime`. The loop exits once that sum reaches 3 seconds. `deltaScale` is not a delta either. It is the absolute scale passed to `SetLocalScale`, which pulses between 0.9 and 1.1 as `multiplier` flips sign at either bound and the value is clamped back into range. Both names suggest per-frame quantities, and `deltaTime` sits right next to `Time.deltaTime` in the same expressions, so the code is easy to misread.

I'm renaming them `elapsed` and `scale`. That is a pure rename: comparisons, bounds, the clamp and the 3-second exit stay exactly as they are. The rename has to be consistent everywhere in the method, including the loop condition. The same misuse appears in other coroutines and `Update` methods, so those get names that match their roles, such as progress, step, angle and opacity. No test should change behaviour. At most, a test could confirm the button still hides and calls `ShowGameOver` after about three seconds.